Firing or reloading this weapon throws a null reference error whenever it has no third-person animation controller assigned, for example on an instance set up without a visible character. Fire and reload should still work in that case, with the animation-state guard simply not applied. Separately, when the weapon drops back to its idle state the barrel spin and pitch values snap straight to rest; they should ease down smoothly so the spin-down looks natural.

Both the fire path and the reload path begin by reading `thirdPersonAnimationController.animator.GetCurrentAnimatorStateInfo(1)` into `_currentAnimtionStateInfo`, then compare its `fullPathHash` against `trooperFireHash` and `trooperReloadHash` to drop requests while the chest layer is busy. Nothing checks that the controller exists, so any weapon instance without one fails on its first fire or reload. I wrap each read in a null check on `thirdPersonAnimationController` instead of returning early, because returning would block firing entirely; skipping the read lets the guard fall through. One thing I still need to look at: if the controller is null, `_currentAnimtionStateInfo` keeps whatever it held before, so I should confirm where that field starts out and whether a previously stored state could wrongly block a request. A test should fire and reload with the controller unset and expect no exception, and with it set confirm requests are still dropped during the fire or reload animation.

In the block that resets `inaccuracy`, `barrelsrotatespeed` and `pitchspeed` to their idle values, I also ease `wantedspeed` and `wantedpitch` toward those targets with `FastImplementations.Lerp` at `Time.deltaTime * 2`. This only gives a gradual spin-down if that block runs every frame while idle, which is probably the case but worth checking; a single call would barely move the values.